The interop wrapper methods on MockedPlayablePlatform and its nested state machine name their locals with triple-underscore prefixes such as ___methodPointer, ___exc, ___args and ___obj. The neighbouring wrappers, such as NetworkMonitor and the PS4 rich presence entries, are moving to short plain names. These wrappers are now noticeably harder to read and inconsistent with the rest. I want their locals to use the same plain naming. Behaviour must not change at all: the same invoke calls, the same arguments, the same exception handling and the same return values.

Every wrapper here follows one pattern. The constructor, Init<T>, InitBase<T>, MoveNext and SetStateMachine each fetch a method pointer and zero an exception slot. Where the method takes an argument, they also fill a one-slot stackalloc array. They then call il2cpp_runtime_invoke, pass the slot to RaiseExceptionIfNecessary, and, for the two UniTask methods, wrap the returned pointer in a new UniTask. The locals carry names like ___methodPointer, ___exc, ___args and ___obj. The underscores add noise and hide the role of each value, and ___obj in particular doesn't say it is the invoke result.

The other wrappers are settling on short role names: exc for the exception slot, args for the argument array, self for the object pointer, fieldValue and fieldAddress for field reads. The natural fit here is method for the pointer being invoked, exc, args, and result for what il2cpp_runtime_invoke returns. I'm keeping this a pure rename. I could fold the repeated fetch-invoke-raise sequence into a shared helper, since the code clearly repeats itself. But that would change call structure in code that depends on exact pointer handling: stackalloc lifetime, and unboxing in the nested struct. It is also out of step with the neighbours, which only rename.

The semantics must stay the same. Init<T> still resolves its target through il2cpp_object_get_virtual_method on the object's own pointer, closed over T by the nested generic store. InitBase<T> still uses its store's pointer directly, with no virtual lookup. MoveNext and SetStateMachine still pass il2cpp_object_unbox of the object pointer as the instance. The leading bare Il2CppObjectBaseToPtrNotNull(this) call stays, and so do the comments explaining it and the argument array. Those comments refer to concepts, not to the old names, so they need no edits.

Shadowing is the one real risk. The parameters are aManager and stateMachine, so nothing collides there. But a local named method, args, exc or result would silently shadow a field or property of the same name on MockedPlayablePlatform or on the nested struct. I still need to check both types for such members. A shadowed field would still compile, but it would confuse readers. The word method is only contextual in C#, as an attribute target, so it is usable as an identifier. Inside the unsafe blocks, args stays an IntPtr* and is still cast to void** at the call.

Nothing beyond this file has to change for correctness, because locals are invisible outside their methods. I still want to scan the remaining members of this file that aren't part of this work, such as the generic method conversion helpers and any other nested-type members, for leftover triple-underscore names. That keeps the file consistent with itself and with NetworkMonitor and the PS4 entry classes.

A test should pin down that behaviour is unchanged. The constructor still invokes the native constructor on the new object. Init<T> and InitBase<T> should forward aManager's pointer as their single argument and return a UniTask built from the invoke result. A native exception reported through the slot should still surface through RaiseExceptionIfNecessary. SetStateMachine should pass its argument to the unboxed instance. Beyond that, a clean build is the main check, since a typo left from the rename would fail to compile.